In the AxF_QusuClt wrapper, the Font property setter keeps the converted OLE font in a local named `obj3`, which says nothing about what it holds. The name should say that it is the OLE font handed to the control. This should make the setter easier to read and maintain without changing behaviour.

The Font setter converts the incoming .NET font with AxHost.GetIFontFromFont before anything else. Next it assigns base.Font so the getter can return the value while ocx is null. When the control exists, it passes the converted object, cast to stdole.IFontDisp, to ocx.let_Font. The local holding that conversion is called `obj3`, a placeholder that hides its role. I'll rename it to `oleFont`. I'm keeping it typed as object and keeping the cast at the call site. That avoids touching the order of the conversion, the base assignment and the let_Font call. The comments explaining that order stay valid. In the sibling event sink I'm doing the same kind of cleanup, renaming `onkeypressEvent` to `keyPressEvent` in OnKeyPress.

Behaviour must not change. If the conversion throws, the stored font is still left unchanged. let_Font still receives the same IFontDisp. Existing tests should pass as-is. A useful check is that setting Font before the control is created still returns the assigned value from the getter. Another is that setting it afterwards still reaches the control.